Across the generated data-access classes, the flag that decides whether an UPDATE's column gets "SET" or a comma goes by different names. In this REPORT_CALENDAR update it is bMod, and elsewhere it is firstFlag or comma. None of these names says what the flag means, and "comma" reads almost backwards. Maintainers want one descriptive name used everywhere, with the generated SQL and parameter handling left exactly as they are.

In the REPORT_CALENDAR update method, a boolean named bMod starts false. DESCRIPTION and ACTIVE_FLAG are each appended only if the schema has the field and DNUFields does not list it. The flag picks "SET" for the first column written and "," for later ones, and is set true after each append. The name suggests "modified", which is misleading: it tracks whether any column has been emitted, not whether a value changed. The sibling classes spell the same idea as firstFlag or comma. I am renaming it to columnWritten, which states exactly what the flag holds, and using that name in the ACCOUNT, TERMS and BURDEN_GROUP updates as well so the pattern reads the same wherever it appears.

This is purely a rename. I am not tidying the odd initialisations in the other classes beyond the name, and I am not changing the behaviour the comment describes, where excluding both columns leaves the statement without a SET clause. The SQL text, the order in which parameters are added, and the key appended last all stay as they are. The remaining files that use the pattern still need checking for any old name I have missed. A test should confirm that the generated UPDATE strings and the parameter order are identical to before, both for each combination of excluded columns and when every column is included.